In the issue-from-stock window, once one delivery has been issued to the current meal, issuing the same product to that meal again runs into trouble. Every delivery is still ticked by default, and the issue goes ahead even though an issue record is keyed by meal and delivery, so a second one collides. Deliveries already used for the current meal should start unticked. If one is still ticked, the user should get a clear message naming it and asking them to choose other deliveries.

When a product node is selected, the window fetches the deliveries available for issue through CtrlWydania.DajDostawyDoWydaniaProduktu and marks every SWyd row as Zaznaczona. The issue routine then adds up Stan over the ticked rows, checks that against the requested amount, and calls MagObj.WydanieZMagazynu. An issue record (Wydanie) is keyed by meal and delivery, with the meal being the pair BIEZACA_DATA / TypPosilku and kitchen 0. That means a delivery can feed a given meal only once. A second issue for the same product and meal drawing on a delivery already used runs into that key, and the user gets no useful explanation.

I'll fix it in two places. When the node is selected, each row starts ticked only if Wydanie.CzyIstnieje(0, BIEZACA_DATA, TypPosilku, IdDostawy) is false. The user can still tick such a row by hand, so the issue routine checks again. In the summing loop it returns "Z dostawy <id> wydano już na ten posiłek - wybierz inne dostawy" before it adds that row's stock. This check runs before the quantity check, so the user sees the real reason and not a misleading "za mało" message. Unticked rows are skipped exactly as they are now. The test should issue bread for a meal, then issue again with the same deliveries ticked, and assert that the message starts with "Z dostawy <d2 id> wydano już".